The game's Steam features have no test coverage. These are rank and stats loading, mission completion and the task leaderboard. The test harness can only start the game with no one signed in. I want tests that start the game as a signed-in local Steam user, so that stats, missions and leaderboards can be checked end to end.

Today StartTests.StartGame is private and takes no arguments. It resets the engine loop, clears the avatar caches and runs past the splash fade into the menu, always with nobody signed in to Steam. A new SteamTests class needs that same startup with a signed-in user. I'd rather reuse the helper than copy it, so I'm making it internal and giving it an optional user name. When a name is passed, it calls SteamManager.SignInForTests right after EngineLoop.Reset. That order matters, because the reset signs out the previous user and the sign-in has to come after it. The default of null leaves the existing start tests unchanged.

The stats and missions also have to exist on the persistent GUIManager prefab, so the setup adds SteamAchievements and MissionManager to it. The new tests should pin down three things. Stats become valid and a rank of 0 is published. A completed mission is saved and counted in Tasks_completed. The task leaderboard lists the uploaded score for the user.